Adding a menu item that takes arguments is clumsy: callers have to build a string array by hand even for a single argument. The wanted outcome is that callers pass the arguments inline as separate strings. Unused namespace imports across the menu code should also go.

The menu's AddMenuItem overloads that take arguments end in a plain string[] args. Call sites that pass literal values therefore have to write new string[] { ... } just to hand over one or two values. The overloads without arguments pass new string[0] along. Marking the trailing array as params lets callers list the strings directly. Existing call sites that already pass an array still compile, because params accepts an explicit array. I also want the BlastaRock screen wrapper's AddItem, which forwards to menu.AddMenuItem, to take params, so the convenience reaches the game code too.

The overload with isSelectable still has a bool before the params array, so resolution stays unambiguous. I should check whether any call now binds to a different overload. The args-less overloads exist, so a call with zero extra strings still picks them. The using lines for NorviVia.Utility and NorviVia.Core.Input here, and similar ones elsewhere, are probably unused, and I'll confirm with a build. A test should add an item with two inline strings and check that both arrive in order.